The PlayerPrefs helper does more than the game needs. Its string getter takes a caller-chosen fallback, so the same missing key can read differently depending on the caller. Its date getter carries its own parsing code. I want a missing string to always read as empty, and dates read through the project's shared string-to-date conversion so the behaviour is the same everywhere.

Today PlayerPrefsX.GetString passes the caller's optional defaultValue straight to PlayerPrefs.GetString. That default is already the empty string. GetDate reads the stored string with an empty fallback. If the string is non-empty and DateTime.TryParse succeeds with InvariantCulture and RoundtripKind, it returns the date. Otherwise it returns null. I'll drop the parameter and always pass string.Empty, which matches the updated class summary. GetDate will hand its string to the String2DateTime extension instead of parsing inline, which avoids a second copy of the parsing rules.

Removing the parameter breaks the build for any caller that passes a second argument. I need to find those callers and decide whether each one really depended on a non-empty fallback. Before I rely on String2DateTime, I have to check three things. It must return null for an empty string. It must return null, not throw, for text it can't parse. And it must read with the invariant culture and round-trip kind, so that dates written by SetDate still come back unchanged. Tests should cover these cases. A missing key reads as an empty string, and GetDate on a missing key returns null. A SetDate then GetDate round trip keeps both the value and its DateTimeKind. A malformed stored string gives null.